The player's own tile on the battle board is represented as a standby tile. Across the code, "the player" is still checked against a mix of older type values. Starting a link by touch should key off a single player block type, consistent with the rest of the battle code.

Today BattleControllerManager, while in OperateStatus.Standby, starts a link only when the touched tile's BaseBlock has MainType == BlockType.Standby. The player's tile is being unified under BlockType.Player across the battle code. Combat undo clears the total when the link shrinks back to that tile. FireNova excludes it. Enemies such as Bramble, Wolf and DaemonSkull, and the poison and spear effects, compare against it. This check has to follow, or touching the player tile would no longer begin a link. The summary comment and the inline comment should say "player tile" too. The branch that runs the hold timer on other tiles stays as it is.

I'm not adding a second accepted type, because keeping Standby here would leave two notions of "origin tile" alive. That would drift from ActiveDescTest's check for the player type. Whether BlockType.Standby still exists or is used elsewhere needs a look. A test should pin down that touching the player tile from Standby fires OnLinkStart, and that other tiles do not.